Cloning a graphic builds its copy statements by pasting the old and new form IDs straight into the SQL text, as other configuration writes do. The values should travel next to each statement and be bound when the statement runs, so no write depends on values formatted into text.

Today the clone handler asks AOLGUILogic.BuildCloneFormSQL for a plain list of strings and passes them to ExecuteCommands. Each UPDATE Forms and INSERT…SELECT has iOldFID and iNewFID written into it as literals. I am changing the builder to return each statement paired with its values, using @p0 for the old FID and @p1 for the new one. One shared object array is enough because every statement uses the same two values. The handler then splits the pairs into a statement array and a matching values array for ExecuteCommands. That overload needs a look to confirm its signature and that it binds @p0 and @p1 per statement.

I keep the builder's out-parameter shape so its callers change very little. The test helper that mirrors this button's clone flow needs the same split. The tag-validation and palette-display paths move to the same approach. A test should clone a graphic and check that the Forms attributes and every FormDisplayTables row now belong to the new FID, with the source graphic left unchanged.